On the Freeze Card screen the two divider strips above and below the content show nothing, so the layout looks broken compared with other table-style screens. Each divider should paint a solid line across its full width, in the app's table divider colour (the `GlobalColorTableViewBackground` resource), so it follows the shared theme. The page should keep building cleanly once SkiaSharp drawing types are in use. Its existing zero-padding styles must still apply to the same layout property as before.

The page builds its views in code and probably places an SKCanvasView above and below the main content as dividers. Nothing in the page paints those surfaces, so they stay empty. I'll add one paint-surface handler for each divider, `OnDrawLineDividerTop` and `OnDrawLineDividerBottom`. Both call a single static `DrawLineDivider`, because the two lines are identical. Keeping two entry points still leaves room for them to differ later, and it keeps the wiring readable. The helper clears the canvas first so a repaint doesn't draw over old pixels. It then draws a horizontal line at half the surface height, with a stroke width equal to the full height, so the whole strip fills edge to edge. The colour comes from `GlobalColorTableViewBackground` in the application resources, converted with `ToSKColor`. That keeps the dividers in step with the theme instead of using a hard-coded colour.

Pulling in the `SkiaSharp` and `SkiaSharp.Views.Maui` namespaces probably makes the bare name `Layout` ambiguous, or makes it resolve to the wrong type. So I'll fully qualify the two `Layout.PaddingProperty` setters in the grid and stack styles as `Microsoft.Maui.Controls.Layout.PaddingProperty`. That keeps them on the same property as before. I'll qualify it the same way in other code-built pages such as `DirectDebitAccountDetailsPage`, so usage stays consistent across the project.

There are two edge cases. First, the direct indexer on `Application.Current.Resources` throws if the key is missing, or fails if there is no current application. That is acceptable, because the page only renders inside the running app and the key is a global theme colour. Second, the handlers use pixel sizes from `e.Info`, so density scaling is handled without extra work. A test or manual check should confirm that both divider canvases are fully filled with the resource colour at any height, and that the zero-padding styles still resolve.